Three helpers in the add-in's integration code misbehave on ordinary input. GetFileNameNoExt returns an empty string for a name that has no dot, when callers expect the name back whole. The timestamp builder can join parts from two different instants when a call crosses a second or midnight boundary. The registry search for an installed program stops entirely as soon as one uninstall subkey cannot be opened, and so misses later entries. Each helper should give the obvious, stable result so file naming, stamps and detection work reliably.

GetFileNameNoExt starts ret as an empty string and fills it only when LastIndexOf(".") finds a dot. A dotless name therefore comes back as "", and its own summary records that. Anything that builds a path or label from the result gets an empty stem. The smallest fix is to seed ret with fileName itself, so the dotless case falls through unchanged. The "a.b.txt" to "a.b" behaviour stays the same because the dot branch still cuts at the last dot. A test should pin "a.b.txt" to "a.b" and "readme" to "readme". I will correct the summary comment to match.

The timestamp routine reads DateTime.Now six times, once each for year, month, day, hour, minute and second. A call that runs across a boundary can produce a mixed stamp, and the existing comment admits this. I will read DateTime.Now once into a local and take every part from it. The two-digit padding that follows is left alone. Testing this directly is awkward without a clock abstraction, so I will probably rely on review here.

In the registry lookup, OpenSubKey returns null for a subkey that cannot be opened. The call to apps.GetValue then throws, and the surrounding catch ends the whole search. Using the null-conditional apps?.GetValue makes aValue null, and the existing aValue != null check skips that entry and continues the loop. The using block already tolerates a null resource, so no other guard is needed there. The catch still covers a failure in GetSubKeyNames itself. I will update the comment there as well. Callers of these helpers probably need a look to confirm that none relied on the old empty-string result.